The mission tracking UI shows wrong or stale information in several places. The task panel can show different content from the main panel's task tracker. Missions gated by job level are never reported as locked, even when the player's job level is below the requirement. Collection-goal progress counts can belong to the wrong monster, or fail when the accepted data lists monsters in a different order. A talk-to-NPC goal link can show the wrong name. One tracked-level title is built from a leftover string. All of these should show accurate, consistent mission text and progress.

In the track-button refresh, `getMissionContent()` fills a local `content`, which goes to `MainGUIPanel.SetTaskTrack`. But `TaskPanel.SetTaskContent` receives the field `_content`, which is probably stale, so the two panels disagree. I pass the same local `content` to both. In the attribute check, the job-level branch requires the name to equal both "joblvl" and "level" at once. That can never be true, so job-level requirements never append `LevelMisList` or clear `_can_show`. Removing the "level" comparison makes it match the level branch's pattern.

For collection goals, `col_cnt` is read from `accept["data"]["colm"][j]`. This assumes the accepted data's colm array has the same order and length as the config's list. If it doesn't, the count goes to the wrong monster or the index is out of range. Instead I scan `accept["data"]["colm"]._arr` and take `cnt` from the entry whose `monid` equals `colmonItem["monid"]`, defaulting to 0 when none matches. I could bounds-check `j`, but that still mismatches when the order differs. Matching by id is the correct key. If duplicate monids exist, the last match wins, which seems acceptable.

For the talk-NPC goal, the link text uses `npcInfo["name"]` while the block is gated on `talkNpcInfo`. I switch it to the already-computed `npc_str`, which is probably meant to name the talk target. Its construction is worth a quick look to confirm. In the level-title loop, `DebugTrace.Printf(text, ...)` formats with whatever `text` held from earlier iterations. Passing an empty template would print nothing useful, so the real template may still be needed here. I'll verify what `Printf` does with an empty format before settling.

Tests should pin down:
- both panels receive identical content;
- a job-level-locked mission is hidden and listed with its minimum level;
- collection counts follow monid when the order is shuffled or entries are missing.